Video server messages (videostart, videostop, videostart_result and videostop_result) come over the wire as a prefix, a '|', then an XML body. When the XML itself contains a '|', for example in a field value, the parser keeps only the text up to that character and fails to deserialize. Everything after the first '|' should be parsed as the XML body, so these messages arrive intact.

Each static Get in these message classes takes the raw string and does xml.Split('|')[1], then hands that piece to an XmlSerializer. Split with no limit breaks at every '|', so index 1 is only the text between the first and second separator. A '|' inside the XML payload therefore truncates the document, and the serializer sees malformed XML. The comment above videostart's Get already states this: any '|' inside the XML cuts it short. The fix is to split at most once, using the overload that takes a char array and a count of 2. Element 1 then holds the whole remainder, pipes included. I prefer this over IndexOf plus Substring because it keeps the same shape in all four Get methods and changes the least.

The case with no '|' at all does not change. Index 1 still throws IndexOutOfRangeException before the try block, so I keep that part of the comment and drop only the sentence about truncation. The other message classes probably use the same pattern and need a look. A test should round-trip each message with a '|' inside a string field and check that the value survives.